The MYOB settings dialog lists the syncable lists by their internal type keys, the same strings taken from ga_MYOBTypes, and not by their readable names. Users see codes where they should see friendly captions such as the ones used in the sync completion message. The checklist should show each list's caption, while the saved SYNCLISTS setting and the sync itself keep using the internal keys, so existing settings still work. The list picker in the SmartMatch window has the same problem and should be fixed the same way.

The settings dialog fills a CheckedListBox, lo_Lists. It loops over ga_MYOBTypes and adds each type key that gf_MYOBList resolves to something, checking it if the key appears in the comma-wrapped SYNCLISTS string. Both the save action and the Sync button then read CheckedItems back as strings. Save joins them into SYNCLISTS. Sync passes each one to ff_Transfer and looks up gf_MYOBList(...).Caption for the done message. Because the displayed text is also the key, the user sees internal identifiers, and I can't just change the display text without breaking every consumer.

I want the captions displayed and the keys kept separate. One way would be to add wrapper objects with a ToString override, or to set DisplayMember on some binding. That means a new type and extra casting just for this. A simpler fix is to keep a parallel la_Types list, filled in the same loop and appended only when an item is added, so index i in lo_Lists.Items always matches la_Types(i). Consumers then iterate CheckedIndices and map each index to its key. The initial check state still compares the key against ls_Chosen, so stored settings stay compatible. For the done message I can read the caption straight from lo_Lists.Items(li) rather than calling gf_MYOBList again.

The alignment only holds if nothing adds, removes or sorts items later. Sorted must stay off, or the indices drift out of step with la_Types. Types whose gf_MYOBList returns Nothing are skipped in both lists, so they stay aligned. I also need to confirm that Caption is never Nothing for a resolved list. If it is, Items.Add may fail.

The SmartMatch combo box in the other file has the same pattern, reading SelectedItem as a key. It needs the same parallel list, and lookups should go through SelectedIndex. A test should show that the checklist displays captions, that saving writes keys to SYNCLISTS, that preexisting settings re-check the right items, and that Sync calls ff_Transfer with keys while the message lists captions.